The CAS code files open with their own Imports lines: System.Globalization, System.Xml, System.IO, Npgsql, and a one-letter alias P for the database helper ClassDbFunctions. A reader meeting P.Param or a bare CultureInfo has to scroll to the top of the file to learn what it means, and searches for ClassDbFunctions.Param miss most of the calls. I want every call to read on its own: the helper named in full and framework types written with their namespace. There should be no file-level Imports left, and the SQL, parameters, XML output and formatting must stay exactly as they are.

Today the CEED file brings in three names at file level. System.Globalization supplies CultureInfo for the timestamps, the auth ID suffix, DateOrdered and the Net amounts. System.Xml supplies XmlWriter and XmlWriterSettings for the Prior.Request document. The alias P stands for Cylaza.Mediware.CAS.Core.Data.ClassDbFunctions, so every query parameter is written P.Param(...). The same file already writes New ClassDbFunctions() without the alias, and it already qualifies some framework types by hand, such as IO.MemoryStream and Text.UTF8Encoding. So two styles sit side by side, and the short P hides which class the Param helper belongs to.

My plan is to drop the file's Imports and spell each name where it is used. That means ClassDbFunctions.Param everywhere P.Param appears, Globalization.CultureInfo.InvariantCulture for the culture, and System.Xml.XmlWriter and System.Xml.XmlWriterSettings for the writer. I write Globalization and IO with only a partial namespace because the file's own IO.MemoryStream and Text.UTF8Encoding already show that System-rooted partial names resolve. For Xml I spell the full System.Xml rather than lean on that. Either form should compile, and the full name is the one a reader can't misread.

I am not keeping the alias under a longer name. Any alias still has to be looked up at the top of the file. The bare class name already works here because New ClassDbFunctions() compiles, probably through a project-level import of the Core.Data namespace. I should confirm that import before relying on it in the sibling files too. HttpContext is also used unqualified, so it probably comes from a project-level import as well, and I leave it alone.

This is a naming change only, and the behaviour has to stay the same. The parameter names stay the same: docode, visit, ptno, slno, pdcode, user, file, msg and authid. The same values still go into them, including the CInt conversions and the If(blnSet, ..., Nothing) in UpdateAuthorizationID. The format strings dd/MM/yyyy HH:mm, yyyyMMddHHmmss and 0.00 keep the invariant culture, so dates and amounts in the XML cannot start following the server's locale. The XmlWriterSettings keep Indent on and UTF-8 without a byte-order mark.

The same clean-up is needed in the files that share the convention. These are the pre-approval BLL and the settings BLL, which also alias P, and the shared GenFunction helpers, which import System.Globalization and System.IO for the error log and ConvertToDate. ClassDbFunctions itself imports Npgsql, and there the connection, transaction and command types need the Npgsql. prefix instead. I also need to search the project for any other file that still uses P. or those Imports, because a missed one keeps its own Imports and will still build in the old style. That miss is silent, which is why the search matters.

The first check is a clean build with no ambiguity warnings about Globalization or Xml. After that, a test should generate a Prior.Request for a known visit and compare the XML byte for byte, including the encoding, the indentation, and a Net value such as 12.50 formatted with a dot. It should also cover the cancel path, where strAuthId comes from eAuthID. A second test should write and read back a ceed_log row and update vsc_eauthid both set and cleared, so it is clear the renamed parameter calls still bind the right values.